The constructors of the merged wrapper types (MergedFunction, MergedConnection and similar ones) guard construction with a local named only "flag". That name says nothing about what it tracks. Readers have to trace the try/finally to learn that it marks a successful Create. The guard should state its meaning directly, with behaviour left exactly as it is.

Each of these constructors starts a boolean at false and calls Create inside a try. The boolean is set to true after Create returns. The finally block calls base.Dispose(true) only when the boolean is still false, which means Create threw. The logic is fine. The local is simply called flag, and the comment above it has to spell out what the flag means. I want to rename it to succeeded, so the check reads "if not succeeded, dispose base". I also want to reword the comment so it names the variable instead of "the flag".

This is a pure rename. The control flow, the Dispose(true) argument and the ordering stay the same. In MergedFunction both overloads use the same pattern, so both get the rename. MergedConnection uses it too, and probably other merged types do as well, so I should search the project for the same flag guard and keep them consistent. No new test is needed. Existing tests that make Create throw and check that the base state is released should still pass unchanged.